Two item-setup behaviours have no regression tests. When a combination item is stopped in several branches at once, its component items should be stopped in every one of those branches, not just the first. When the TV-display item picker loads items a page at a time, the reported total should count every matching item, not only the rows on the current page. Both are easy to break without anyone noticing. Tests are needed that fail if either slips: parts left on sale in one branch, or a total that undercounts and breaks paging.

The test class already checks settings through the web API. It seeds rows with `TestDb.Exec`, calls a service route with `Api.Call(_web, ...)`, and reads results back with `TestDb.Scalar`, as `ItemBusinessSettingIsSavedWithItsItemsAndDeleted` does. I'll write both new cases the same way. They then exercise the routing, parameter binding and the `out` parameters that the UI sees, not only the service method.

For the stop case, I seed combination item TE04 with `combine_sta` '4' and a `t_bd_item_combsplit` row linking it to part TE05. Both items get a `t_pc_branch_price` row in T831 and in T832, each with `sale_flag` '0'. T832 is created in the test. T831 is probably set up by the fixture or an earlier test, which still needs a look. The case worth pinning is one `StopService` call whose `itemNos` list holds TE04 for two branches. A loop that stops parts only for the first branch, or only for the last branch, would still pass a single-branch test. So I assert the call returns true and that TE05's `sale_flag` is '1' in T831 and in T832 separately. To keep reruns clean, I first delete the TE04 combsplit rows and the T832 branch. I don't delete the item or price rows, so whether the fixture resets those tables between tests also needs checking.

For the picker, I insert three active items (TE11–TE13) in class TEC2 and call `ItemTVShowSetAppService/LoadSelectItems`. I pass type "cls", page size 2, page index 1, and the usual operator and branch arguments. The result array should hold 2 rows, and `out.total` should be 3. A total equal to the page size, or one computed after paging, is the likely failure, and choosing three items with a page size of two tells those apart from a correct count.

These tests only pin behaviour; no production code changes alongside them. If either one fails, that shows where the service logic needs work.